The account service converts values that are already strings into strings again: an empty-string prefix on the new-password SMS text, and ToString calls on the delete token and the role claim value. Tidy these up without changing any output or behavior.

Three spots in the account service do redundant string work. The SMS text after a password reset starts with "" + newPasswd. The delete-token flow calls ToString on the result of GenerateDeleteToken(5). The JWT builder wraps account.Role in ToString for the "role" claim. All three values are probably strings already, so I should confirm the declared types of newPasswd, GenerateDeleteToken and Role before dropping the conversions. If they are strings, the compiler will accept the plain forms, and the message, stored ResetToken and claim value stay byte-for-byte identical.

C# string concatenation treats null as empty, so removing the "" prefix changes nothing even if newPasswd were null. One edge: a null Role would fail either way, with a different exception type. That is worth a glance but does not matter in practice. No other code needs changes. Existing tests on the reset SMS text, the delete token and the token's role claim should keep passing unchanged.